Changing Left, Top, Right or Bottom on a MaterialThickness, or on the related BindableThickness, never raises a property-changed notification for that side. Bound controls therefore show stale edge values. Setting a side should notify listeners the same way every other bindable property does.

Each side setter assigns the backing field first and then calls SetProperty(ref field, value). The existing comment states the consequence: Prism's SetProperty compares the field with the incoming value, finds them equal, and raises no change notification for that side. The value itself is stored, and the All recomputation guarded by _IgnoreAllUpdate still runs afterward, so only the per-side notification is lost. The fix is to drop the early assignment and let SetProperty do both the write and the notification. Adding a manual RaisePropertyChanged after the write would also work, but it duplicates what SetProperty already does and would fire even when the value has not changed.

BindableThickness has the same four setters with the same pattern, so it gets the same edit. The misleading comment in MaterialThickness goes too. A test should set a side to a new value and assert that PropertyChanged fires for that side's name. It should also assert that setting the same value again raises nothing. The comment says sides 4,4,4,4 give an All of 4, so a test should check that this recomputation still happens when a single side changes.